In the RotasController code that builds the JavaScript `rotas` object, the variable holding the discovered controller descriptors is called `routes`. That name is misleading, because it holds controllers and not routes. It should be renamed so the loop reads clearly, with no change in behavior.

Right now the code takes the assembly of `RotasController` and keeps every type that `controllerType` is assignable from, except `controllerType` itself. It turns each one into a `ReflectedControllerDescriptor` and stores that sequence in `routes`. The foreach then names each element `controller` and reads `controller.ControllerName`. So the sequence is made of controller descriptors. Calling it `routes` clashes with both the loop variable and the `rotas` namespace that the loop fills in, and a reader could think it already holds route entries.

I'm renaming it to `controllers`, and the foreach header is its only other use. The query stays exactly as it is, so it is still lazily evaluated and still skips `controllerType`. A behavior test isn't really needed here. If there is a test comparing the generated script output, it should pass unchanged, and that covers the fact that nothing else moved.